Caldarex subscriptions that have no custom fields stored fail when the server builds the mail subject and the message body. XElement.Parse throws on an empty or null string. Such subscriptions should still get a subject and body, with the customer-specific values simply left empty.

Both CreateSubjectForCaldaDex and the "Caldarex" case of the body builder call XElement.Parse on abo.CustomFields directly. When that column is null or an empty string, the parse throws, so the whole notification fails for that abo. Everything afterwards only reads values through GetCustomFieldFromXMLStructureByName, so an empty root element should do. I still need to check that this helper returns something harmless, probably an empty string, when the field is missing, rather than throwing.

I'll guard both spots the same way. If string.IsNullOrEmpty(abo.CustomFields) is true, I use an empty XElement named "CustomFields"; otherwise I parse as before. I prefer this to try/catch because it doesn't hide XML that is actually malformed, and the change stays small. Whitespace-only content still throws, which is acceptable. A test should cover an abo with null and one with empty CustomFields in both paths and expect no exception, with Projektname and Resources still present in the body.